The category move routine in the services layer is hard to read and risky to change. Several local names say nothing or mislead: two separate variables hold the category's old node path, one is a pure alias of the reference category, a list of following siblings is named as if it held children, and a region comment is misspelled. A name-existence check also wraps a boolean in a redundant ternary. I want this code readable enough to reason about the node-path and sort-order updates safely, with moving and reordering categories behaving exactly as it does today.

The sort method takes a category, a reference category and a direction. Right at the top it stores the category's current Node in node_ref and its Level in oriLevel, with a comment saying they are captured before being overwritten. In the move-under-parent branch it then stores cat.Node again in tempNode, after resetting Level but just before Node is rewritten. It uses tempNode to find descendants and swap their path prefix. The later branches use node_ref for the same purpose. So one concept, the old node path, has two names. A reader has to prove they hold the same value before trusting either.

That is the main thing I check before merging them. tempNode is read on the line before cat.Node is reassigned. node_ref is read at the start of the method. The only question is whether anything between those points writes cat.Node. The top comment claims both values are captured before they are overwritten. Still, I need to read the hidden stretch at the start of case 0, where the sibling gap is closed, to make sure it only touches sort orders on other categories. If it does, one variable, oldNode, can serve every branch. oriLevel becomes oldLevel to match. I use these names instead of keeping node_ref, because "ref" already means the reference category all over this method, and that clash is exactly what makes the code confusing.

In the sibling branch, catB is assigned from refCategory and used only once, in FindCategoriesSortOrderAfterWithSameLevel. Passing refCategory directly removes an alias that makes it look as though a third category is involved. The name childrenHasSameSortOrder is wrong in two places where it holds the result of FindCategoriesSortOrderAfterWithSameLevel(cat), minus cat. Those are the siblings after the moved category, and their SubCatSortOrder is decremented to close the gap. I rename those to siblingsAfter. Where the same name holds FindCategoriesByNode results, the list really is descendants, so I leave it. Each renamed declaration sits inside its own if or else block, so the new name does not collide across scopes. I also rename paddings to descendants and fix "highar" in the region label and its comment.

The category-name check returns the comparison through "? true : false". Returning the comparison itself is equivalent. Other services in this layer are being tidied the same way: locals used once are inlined, and mismatched names are aligned. So this file should match that style rather than invent a new one.

I am not changing any logic. The prefix replacement still uses string Replace on the whole path. The descendant loop still depends on parents being processed before children, as the existing comment says. The level arithmetic keeps its exact form, with additions using refCategory.Level minus oldLevel and subtractions using oldLevel minus cat.Level. Any fault in those rules is separate work and does not belong in a rename.

A test should pin down current behaviour before and after. It should move a category with grandchildren under a new parent and check each descendant's Node prefix and Level. It should move a category up to a deeper reference and down to a shallower top-level reference, checking CatSortOrder and SubCatSortOrder on the siblings after the category, the reference, and the subtree. It should cover the case where the category and reference share a CatSortOrder. It should also confirm that the name check is true for one match and false for none.